Several local variables in PortalUIDTreeUtils carry placeholder names that say nothing about what they hold: tmpS, s, tmpName, and @base, which needs an escape prefix only because it collides with a keyword. Readers of the nickname-appending, parameter-extraction and "Sys#" message-lookup code have to work out each variable's meaning from context. The wanted outcome is descriptive local names that make each method readable at a glance, with no change in behaviour.

In this file the tokenizer over the id split on "?" is called tmpS, even though all the code does with it is count the tokens to decide whether to append "&Nickname=" or "?Nickname=". The parameter-stripped id passed to PortalUID.getPortalUID is just s. In the "Sys#" handling, tmpName holds the text after the four-character prefix, which is the package and key joined by '#'. The index of the last '#' is named @base, and that escape prefix is the clearest sign the name fits poorly. I'm renaming these to tokens, bareId, pkgAndKey and pos. This is the same cleanup going on in the companion files: ENOVBLOBUtil's temp and buf2 become innerBLOB and zipBuf, and ENOVTableItem's obj becomes item.

Each variable is local to its method, so the renames can't reach outside it. I have to replace every use inside the method, including the Substring(0,pos) and Substring(pos+1) calls and the != -1 check. Otherwise the code either won't compile or, if a stale name shadows something, reads the wrong value. I'm leaving the logic, the comments' described behaviour, and the encoded nickname untouched. An existing or quick test should still confirm that "Sys#a#b#c" resolves package "a#b" and key "c". It should also check that a name with no second '#' comes back unchanged and that the nickname separator is still chosen by whether a '?' is present.